Our pooled-object getter quietly swallows content mistakes. When the prefab path is wrong it logs and returns null, so callers either crash later somewhere unrelated or carry on with nothing. A missing prefab should fail immediately, at the call that asked for it. That way broken asset paths show up right away during development.

Today GetObjectFromPool loops over the pool, popping until it finds a live object. For each destroyed entry it meets, it drops that entry from pathDictionary. If nothing usable is left, it loads the prefab with Resources.Load, and when that comes back null it logs through Debugx.LogError and returns null. That null return is the problem. Callers such as DragMonsterPool.GetADragItem have grown their own null guards on top of it, so a bad path turns into a silent no-op instead of an error. I'll have it pop at most one entry and pass the loaded prefab straight to Instantiate, so a missing prefab throws at that point.

A destroyed pooled object still compares equal to null under Unity's overload, so it still leads to a fresh instance. However, its pathDictionary entry is no longer removed, which needs a look. The "Returns null" doc line goes, and the guards in the drag pool and the particle manager go with it. A test should check that a bad path throws rather than returning null, and that a valid path still comes back with componentType added.